The test world builder can place pressure plates, dart traps and similar props, but it cannot place the physical floor button, the one with a spring-held button body that sinks into a press trigger. Without it, tests cannot show that such a button, when set off remotely (say, by a lever), sinks, fires the things it is wired to, and then rises back to rest.

The builder already has factory helpers that follow one pattern. Each starts an object with Begin, attaches the game script with Build.Script, adds child objects and colliders with Build.Object and Box, fills the script's serialized fields with Build.Set, and finishes with Done. The physics button script probably expects a rigidbody on its button body, a ConfigurableJoint, a trigger collider to press into, and a triggerableComponents array. So I will follow that pattern and not instantiate a prefab. I will put a child "Button" slightly above the origin and a "PressTrigger" box slightly below it.

The button must not drift when nothing is pressing it. So I turn gravity off and freeze rotation and the X and Z positions, which leaves only vertical travel. I give the joint a linear limit of 0.08, but with the joint's axis motions left at their default of Free, that limit does not bound the travel. The test should put a lever that targets the button, press Interact, and then check three things: the trigger fires once, the toggle's OnObject becomes active, and the body sits at -0.08. After more frames it should check that the body has returned to 0.1. Whether the script really moves the body down to the limit, and how it returns it, still needs a look in PressurePlatePhysics.